Result codes across the data layer, including this resource-permission code, are written as bare numbers: 0 for success, 1 for failure. Callers check them the same way, for example by testing whether a code differs from 0. Readers have to know the convention to follow the code, and a mistyped number would go unnoticed. Success and failure should be expressed by name in every method that builds or checks a Result. The numeric values callers and clients receive must stay exactly as they are today.

In this file, the methods that inherit a parent's permissions, set a resource's share flag, add a share permission and remove one all end by building a Result with a literal code. They use 0 with messages such as "继承上级对象权限成功" or "添加资源共享成功", and 1 with the matching failure messages. Nothing in the file explains what 0 or 1 means. The same convention is repeated in the log, configuration, tag, file and connection-check code, and callers elsewhere test Code != 0 after calling Extension.Add.

I want Result to carry the meaning itself, so I'm giving it two named codes, SUCCESS and FAIL. Every success and failure literal will go through them. These constants probably keep the values 0 and 1, so anything that reads Code, including the web responses, behaves the same. I prefer this to an enum. The constructor takes an int, and other codes such as the 9 used for an unknown file type still go through it. An enum would force changes to the constructor and to every caller, while named int constants keep the existing API.

This is a mechanical change, so the risk is a mix-up between the two codes. I'll map each 0 to SUCCESS and each 1 to FAIL exactly, and leave the messages unchanged. The comparisons in other files, such as the Extension.Add checks, need to compare against the named success code so the literal 0 is gone there too. Codes that aren't 0 or 1 stay as they are. A test should pin SUCCESS to 0 and FAIL to 1. It should also confirm that, for example, a removal that deletes nothing still returns code 1 with "移除资源共享权限失败", and that a successful inherit still returns 0.